The C# and VB.NET conversion tests each build the converted code-behind pages with the SDK's compiler, and each does it its own way. Each test class has its own code to find dotnet and the newest SDK, find the net48 reference assemblies, assemble compiler arguments and run the process. The copies already disagree on details: how the reference package is located, which assemblies are referenced, and where the two libraries come from. I want one shared way to compile converted output for both languages. That way both tests check the pages against the same setup, and fixes land in one place.

Today CSharpConvertTests.ConvertedCodeBehindPagesCompile builds a csc command by hand from four private helpers. Dotnet honours DOTNET_HOST_PATH. Csc parses the last line of "dotnet --list-sdks" around " [". ReferenceAssemblies takes the Max() of the version folders under microsoft.netframework.referenceassemblies.net48. Execute runs the process and returns the exit code through an out parameter. VbConvertTests does the same work inline with its own Execute returning a Tuple. It pins the reference package to "1.0.3", passes -sdkpath, references only mscorlib, System, System.Web and Microsoft.VisualBasic, and takes the pellatia libraries from the output's bin folder. These are two copies of one job that have already drifted.

I'll put a single Compile on ConvertRun, which both test classes already use for running the converter. It takes the compiler name ("csc" or "vbc"), the output folder, extra options and the source files, and returns the exit code and compiler text as a Tuple<int, string>. I'm keeping the Tuple form of Execute rather than the out-parameter form so callers just check Item1 and print Item2. Passing the compiler name, rather than writing a separate helper per language, keeps the SDK lookup and the reference list in one place. The only per-language difference I keep is that vbc also gets -sdkpath.

Several behaviours change, and I should make sure they hold. The C# test moves from "newest version folder" to the fixed 1.0.3 path the VB test used. If that package version isn't restored on a machine, the C# test will now fail where it didn't before, so the test project's package reference probably needs a check. The VB test will now reference System.Data, System.Drawing and System.Xml too. That is harmless for compiling, but broader. It will also take pellatia.mswc.dll and pellatia.scripting.dll from the test's base directory instead of output/bin, which I assume carries the same builds. For SDK parsing I take the last line after Trim and Split('\n') and trim it again, which drops the stray '\r' the VB code handled with TrimEnd. The version comes from before the first space, and the path from after '[' with ']' trimmed.

After the move, both test files stop needing System.Diagnostics and System.Linq, and ConvertRun gains them. The VB test passes "-imports:System.Web,System.Web.SessionState" as its options, keeping its comment about ASP.NET's default imports. The C# test passes an empty options string and every *.aspx.cs file in the output.

The tests themselves stay the check. Each asserts the exit code is zero and shows the compiler output on failure. That should keep catching converted pages that don't compile for either language, now against the same references and the same compiler discovery.